Some local variables in the Exchange policy and mobile device collection code use an "m" prefix, which in this codebase marks fields such as mMailId and mDevices. The loop variable over mailbox properties and the temporary device list read like fields and make the code harder to follow. They should be renamed to ordinary local names, with behaviour left exactly as it is.

In the block that builds an AppliedPloicyInfo, the loop over mcred.Properties uses a variable called mCredItem. It checks that the value is not null, then branches on Name being "Guid" or "ActiveSyncMailboxPolicy". Further down, an ArrayList named mDevicesList collects each DeviceInfo built from mobileDevices and is then turned into owner.mDevices through ToArray(typeof(DeviceInfo)). The "m" prefix is the convention for fields here, as on info.mMailId, res.mError and owner.mDevices. Giving it to locals blurs the difference at exactly the spots where a local is assigned into a field. I'll rename them to credItem and devicesList.

This is only a rename, so I'm keeping the ArrayList and leaving the loop and null checks as they are. Moving to a generic List<DeviceInfo> would be cleaner, but it changes more than I mean to here. Before renaming I still need to check that no other local in those scopes is already called credItem or devicesList. Every use inside each scope has to change together, including the Add call and the final ToArray. No test should change result. It is enough to confirm the build succeeds and that the policy GUID and device list still come out the same for a mailbox with devices.